The cold-junction compensation radio handler is named after just the "off" button, yet it serves all three radios (off, on, probe). That name misleads anyone reading or searching the code. The handler should carry a name that says it handles the CJC mode choice generally.

Right now cjcOff, cjcOn and cjcProbe all subscribe their CheckedChange events to CjcOff_CheckedChange. That one method tells the buttons apart by comparing the sender. Its comment already notes that unchecking the previous radio also fires the event, so only the newly checked button acts. The name implies it reacts to the off button alone, which contradicts both the wiring and the comment. I'll rename it CjcMode_CheckedChange, since it selects the mode. The other option, splitting it into three per-button handlers, would change behaviour and duplicate the checked-state guard, so a rename is the smaller and safer step.

The rename has to cover both the method declaration and all three subscriptions. A sibling activity has the same pattern, and its private handler needs the identical rename so the two stay consistent. Behaviour should be unchanged. A test, or a quick manual check, should confirm that selecting each radio still sets the matching mode and that the unchecked transition is still ignored.